Two loops that turn instrument XML file names into IP addresses keep the bare file name in a variable called `temp`. That name says nothing about its contents. Readers have to trace back to `fileInfo.Name` to see what is being cut apart. Give it a descriptive name so the parsing reads clearly, with no change in behaviour.

Both loops over `instrumentFiles` build a `FileInfo` and copy `fileInfo.Name` into `temp`. They then remove the "Instrument_" prefix from it to start the `ipAddress` string, and cut everything from ".xml" onward. The first loop then compares the serial number in the `PropertyBag`. The second, inside a try block, goes on to instantiate a transceiver. The logic is correct, but `temp` hides the fact that the value is the file name being parsed. Renaming it to `fileName` in both places makes each line read as what it does. I am deliberately not pulling the parsing into a shared helper or switching to something like `Path.GetFileNameWithoutExtension` here. That would change behaviour, for example when "Instrument_" appears somewhere other than the start.

Edge cases stay exactly as they are. A file name without "Instrument_" or ".xml" still makes `IndexOf` return -1 and `Remove` throw. In the second loop the try block still catches that. This is a local variable rename only, so nothing outside these loops needs changing. Any existing tests that cover IP extraction from names like "Instrument_<ip>.xml" should still pass unchanged.